The red/blue result screen still refers to UI codes under the old naming scheme, for the HUD and for the result screen it opens next. The UI code list has been consolidated, so these references need to point at the screens that actually exist. Otherwise, showing the result screen may not hide the in-game controls, and closing it may not bring up the result info screen.

When XUIResultRedBlue shows, it calls XUIManager.Instance.SetVisible(UI_CODE_HUD, false) next to disabling XInputManager's input mode, so the in-game controls disappear behind the result. Its close path disconnects chat, shows UI_CODE_RESULT, and hides itself. The UI_CODE set is being unified across the project. XObserver, XUIOption and XUIInventory now address the in-game controller as IngameController, and XUIResult opens the battle info panel through RESULT_INFO. The old HUD and result codes probably no longer match any registered unit, so these calls would quietly do nothing or fail to compile.

I am pointing the HUD call at IngameController, because that is the screen the HUD meant, and the close call at RESULT_INFO, matching XUIResult. A test should check that opening this screen hides IngameController and that closing it makes RESULT_INFO visible. Any remaining references to the old codes in other files still need a look.